The licensing server exception stores an HTTP status code that no code ever reads, so the type suggests a contract callers cannot rely on. Please drop that unused status from the exception's public surface and keep the error code and message unchanged.

Today `LicenseServerException` takes a message, a nullable `HttpStatusCode` and a nullable error code, and exposes both `StatusCode` and `ErrorCode` as read-only properties. As far as I can tell, only `ErrorCode` is consumed, so `StatusCode` is dead public state. Before removing it I want to search the whole project for any reads of it to confirm that. The header comment also needs to stop promising that the exception carries the status.

I keep the `statusCode` constructor parameter and simply stop storing it. Removing the parameter would mean editing every client call site for no behavioural gain. The comment will say plainly that the client passes it and nothing reads it. The exception still does not derive from `HttpRequestException`, so refresh does not treat it as being offline, and the message and `ErrorCode` behave as before. A test should check that a constructed instance still reports its message and error code, including a null error code.